The calculate buttons generated for the clinical and pathological TNM staging fields (NAACCR items 3650 and 3655) run the general collaborative-staging calculation. They should compute the TNM 7th edition clinical and pathological stage groups respectively, so abstractors get the right derived stage.

At present, while the form builds its controls from the section-field rows, every calculate button gets the same Click handler, csCalculateValues, whatever field it sits next to. For the TNM stage group items that is the wrong computation. The clinical (3650) and pathological (3655) groups each depend on their own T, N and M inputs and need the TNM 7 rules, not the CS derivation. I plan to branch on drwsectionField("naaccr_item_no"), formatted through String.Format so a DBNull or numeric column value compares cleanly as a string. 3650 is wired to TNM7_Method.CalculateCliTNMStaging, 3655 to CalculatePathTNMStaging, and every other item still falls back to csCalculateValues.

I am branching at the point where the handler is attached rather than inside csCalculateValues, because that keeps the CS routine free of TNM special cases. Both TNM7_Method members have to exist with a signature that fits a Click handler (sender, EventArgs). That still needs a look. A test should confirm that the buttons for 3650 and 3655 call their own routines and that buttons for other items still trigger the CS calculation.